The firewall rule view model sets its Specify* switches from a rule's use-case flags, but the local holding those flags is named `b`, which says nothing about what it holds. That makes the long address condition hard to read and review. The reports parser has the same problem, where a `FirewallExtendedData` being filled is named `i`, which reads like a loop index. I want these locals to have descriptive names so the code is easier to maintain. Behaviour must not change at all.

In the constructor, `item?.UseCase` goes into a local called `b`. That local then drives SpecifyProtocol (the Protocol flag) and SpecifyTimeWindow (the TimeWindow flag). It also drives SpecifyAddress, which is on if any of IPRange, RangeIp, Gateway, DNS or Wins is set, and SpecifyAddressTo, which depends on RangeIp alone. The logic is fine; the only problem is the name. A reader has to trace `b` back to know it is the use-case value, which is clumsy in a five-way `||` chain. I'll call it `useCase`, matching the property it comes from.

I'm only renaming. I considered calling `item?.UseCase` directly at each use, but that repeats the null-conditional access eight times and makes the address line longer. Pulling the flag tests into a helper would be a bigger change than the problem needs. Every call has to stay exactly as it is: same flags, same operators, same order. That way, whatever the code does today when `item` is null or a flag is unset, it keeps doing. A null `item` is the case worth checking after the edit. The read-only comment and the StartTime, EndTime and IP range copying are left alone.

The same cleanup goes in the reports view model. The `FirewallExtendedData` built for each `<N:>` segment is called `i`, and I'll rename it to `entry` at every assignment, including ID, ProfileId, PolicyId, the application fields, Name, Reason and the Direction switch. The parsing logic stays untouched, and other files probably get similar renames. A test should pin the flag-to-switch mapping: each of the five address flags turns on SpecifyAddress on its own, and only RangeIp turns on SpecifyAddressTo. The parser's field assignments should also come out unchanged.